The matrix library's dimension types do not build. Several classes nested under Dimension override members, or use fields, that nothing in the hierarchy declares. Examples are the size, the constant flag, the edit counter and the factory that makes a dimension from an int. The file also imports a namespace it has no use for. The wanted outcome is that Dimension and its nested kinds compile again, with their existing overrides and behaviour kept as they are. These types sit under the matrix and tensor code, so nothing in that area can be built or tested until this is fixed.

Right now the nested kinds assume a base contract that is not declared. Constant seals an override of IsConstant. DynamicConst seals overrides of GetEditCounter, which returns EditCounter.NullCounter, and of FromInt. Nothing above them declares these members as abstract, so the compiler finds nothing to override. The bodies of Dynamic<T>, Variable, Function and EditableValue also probably read backing fields that do not exist, and I still need to check exactly which ones they use. The using for PelsaVan.Text.AdditionalComponent seems unneeded, so I will drop it.

I want to add the missing contract without rewriting the existing class bodies. I plan to put a partial block for Dimension at the end of the file. It will declare the abstract members Dim, IsConstant and ConvertCore, and through nested partials it will add the fields: a static __dim on StaticOverOne<T>, _dim and an abstract FromInt on Dynamic<T>, a static _indexing counter and _index on Variable, _dim_func on Function, and a mutable _dim on EditableValue. I don't know why __dim has a double underscore. GetEditCounter goes directly inside NotStaticOne, next to its private constructor. For this to work, NotStaticOne and Constant must become partial. Dimension itself, and the generic and Variable nested classes, must already be partial or be made so, and I still need to look at that. Access levels must match the overrides exactly. GetEditCounter has to be protected internal abstract and FromInt has to be protected abstract returning T, or the sealed overrides will not line up.

The other files fill gaps in the same way, with DistinctIndexesSelector's fields and Matrix<T>'s interface list. I should confirm that nothing else still depends on the import I am removing. The first check is simply that the build succeeds. After that, a test should pin down that a DynamicConst returns EditCounter.NullCounter from GetEditCounter, and that Constant-derived dimensions report IsConstant as true.